The watchdog restart test is flaky. After the restart marker appears, it waits a fixed two seconds and then sends a single stop request. That request can still fall inside the window where the watchdog clears its own stop flag, so it is lost and the test fails on timing alone. The test should stop the watchdog reliably.

Right now the test waits for the restart marker file, sleeps 2000 ms, calls PWProcess.StopApplication(dogid) once and asserts that the watchdog exits within 10 s. The comment already names the cause: while stopping the program, the watchdog clears its own stop flag for 30 s, and that window ends about when the restart happens. A fixed sleep is only a guess at where the window ends. If the guess is early, the single request is wiped and the wait times out. Making the sleep longer would only slow the test and still be a guess.

Instead I'll keep asking until the watchdog reacts. For up to 60 s, while dog has not exited, I set the "Stop" register value to 1 through PWProcess.SetRegisterValue and then wait a second on dog. I'm assuming this sets the same flag StopApplication sets, which still needs checking. Afterwards I assert dog.HasExited. The existing checks that the registration is gone and the log contents stay as they are. The test should show that the watchdog exits cleanly even if early requests are cleared.